The dynamic lexer can hand text over to another language's lexer, where an outer language embeds an inner one such as a script block inside plain text. Nothing pins down how this behaves today. I want a regression test showing that text after the start marker goes to the inner language's lexer, that the inner lexer keeps going until the transition's end marker, and that the outer lexer then resumes. Without it, a refactor could quietly break embedded-language highlighting and nothing would catch it.

The existing tests in this class build a lexer with CreateLexer, wrap text in a document with CreateDocument, and compare ReadAll's "id@state:text" strings. None of them covers a DynamicLexicalScope whose Transition points at a LexicalStateTransition into another SyntaxLanguage. So I build a small two-language setup. The outer DynamicLexer has a Text state, id 20, whose DefaultTokenId is Other. It has a child Script state, id 21, whose scope starts on "<s>" with token 30. The inner language registers the lexer from CreateLexer as its ILexer. The transition's own scope ends on "</s>" with token 31.

For "a <s>if x</s> b" the output should be: "a " as Other in state 20, then "<s>" as 30 in state 21. Next come the inner tokens "if", " " and "x" in the inner default state, which reports as 1. They carry ids 3, 1 and 2, probably keyword, whitespace and identifier as CreateLexer defines them. "</s>" closes as 31, still reported in the inner state. Then " b" returns as Other in state 20.

The detail worth pinning is which state owns the boundary tokens. The start token belongs to the outer Script state, and the end token is reported in the inner state. I also check that the trailing text falls back to the outer default token instead of staying in the inner lexer. I pass inner.DefaultLexicalState, not a hand-built state, so the test follows whatever CreateLexer sets up.